The undo code that restores old values is full of null-forgiving operators. Every read from a record's OldValues is written as `record.OldValues!["Key"]!`, in the cases for status restore, defer, clear checklist and toggle checklist item. This clutter makes the restore logic harder to read. It also hides the places where nullability really matters. I want these reads to look like plain dictionary lookups with casts. Undo behaviour must stay exactly the same, and the build must not gain any new nullable warnings.

Each restore case in UndoService reads its snapshot with a `!` after `OldValues` and another after the indexer, then casts to the type the For* helper stored. The cast types are string, long, DateTime, int, Guid, bool and List<ChecklistSnapshot>. The `!` operator only affects the compiler's nullable analysis. It has no runtime effect, so removing it cannot change what undo does. A missing key still throws from the indexer. A wrong type still throws from the cast. That matches the comments, which say the casts must match the stored types.

I am keeping the direct casts. I considered pattern matching (`is long seq`) or TryGetValue with an early `return false`, and rejected both. Either would turn a corrupted or mismatched record into a silent no-op, which changes behaviour. This is a readability pass, not a change to error handling. The other restore code, such as the Find/null checks, the minSeq placement and the checklist deletion, stays as it is.

Dropping the outer `!` only compiles cleanly if `OldValues` is declared non-nullable on the undo record. Dropping the inner one, especially before unboxing to value types like long, Guid and bool, needs the dictionary's value type to be non-nullable object. Otherwise the compiler warns about unboxing a possibly null value. I still need to check the record's declaration and the For* helpers, and probably tighten them if they are still nullable, so the build stays warning-free. If a helper can ever store null, unboxing fails at runtime exactly as it does now. For tests, each action type should be pushed and undone with the restored fields checked: Status, Sequence, UpdatedAt; DeferCount and Tier; the checklist items for a cleared list; and IsChecked for a toggle. The build should report no new nullable diagnostics.